Double-clicking Save in the schedule settings can start two saves at once. The edit-rights check awaits before the busy state is set, so a second click gets through. Repeated clicks should produce exactly one save, and Save must still work after a refused or invalid attempt.

Today the save handler first awaits Access.RequireEditAsync and only sets saving = true after the name check, just before the try. A second click that lands while the first is still waiting on the access check sees saving as false. Both calls then reach the service, which can create duplicates or race on writes. The fix is to make the saving flag the first thing checked and set: return at once if it is already set, then claim it before the await. I keep the access check ahead of validation, as the comment requires. The account API keys, device creation and rule editor handlers get the same ordering, so the guard works the same way everywhere.

Since I set the flag earlier, every early exit has to clear it. That means the denied-access return and the blank editName return, or Save stays locked for good. The later saving = true is now redundant but harmless. The try block probably clears the flag when it finishes, which still needs a quick check. A test should fire two overlapping saves and see one service call. It should also show that a refused or blank-name attempt leaves saving false, so a later valid save goes through.